The partial class RoofElemente will not compile cleanly. Its base class Panel and element types such as RafterPoint resolve ambiguously, because namespaces like Galnelio.Dachzeichnung.Controls and Galnelio.Typ are imported alongside System.Windows.Forms. The class should build again with every name pointing at the intended type.

In this file RoofElemente declares `Inherits Panel`, and the list reset creates `New List(Of RafterPoint)` unqualified. The neighbouring lines in the same method already use `Controls.ModulField`, `Controls.Rail` and `Controls.Buegel`. The file imports both Galnelio.Dachzeichnung.Data and Galnelio.Dachzeichnung.Controls. So a bare `Panel` or `RafterPoint` can probably bind to more than one type, or to the wrong one, and the compiler either reports ambiguity or picks something unintended.

I could drop or reorder imports, but other code in the file likely relies on them. Fully qualifying is the narrower fix: `System.Windows.Forms.Panel` for the base class and `Controls.RafterPoint` for the list. That matches the style the surrounding lines already use. Every partial file of RoofElemente names the same base class, so all of them need the same `Inherits` wording. Duplicate property declarations that now clash across the partial files also need to be reconciled; which declaration each property keeps still needs a look. The real test is a clean build, plus checking that RafterPoints still holds Controls.RafterPoint instances after the reset.